The side menu gives no way to reach the Home screen, the list of exams that are due, or the screens of items waiting to sync. Users who have moved elsewhere in the app have to back out through several screens to get to these places. The menu should offer Home, Exams due and Awaiting sync entries, each with an icon matching the other entries on Android, iOS and Windows. Tapping one should open the matching screen. The existing entries, such as Settings and About, must keep working as they do now.

The menu view model builds its list of MenuPageItem entries in a fixed order, ending with Settings and then About. Each entry carries a Title, an IconSource, and a TargetType naming a view model. The IconSource comes from a ternary on Device.RuntimePlatform: a bare file name such as "info.png" on Android and iOS, and an "Assets/"-prefixed path otherwise. When an item is selected, a chain of if/else-if checks compares TargetType against known view model types and calls NavigationService.NavigateToAsync with that type. An item whose type has no branch in that chain will not navigate through it. So adding menu entries is not enough. Each new type also needs its own branch.

I'll append three entries after About: Home (HomeViewModel, home.png), Exams due (ExamsDueViewModel, exams.png) and Awaiting sync (AwaitingSyncViewModel, sync.png). They follow the same per-platform icon pattern, and I'll add matching branches right after the RbScannerViewModel check. A generic NavigateToAsync over TargetType would be shorter, but the code plainly uses explicit typed calls for every item. Staying with that keeps the change small and consistent. AwaitingSyncViewModel and the existing AwaitingSyncExamsViewModel are different types with their own branches, so the new check can't swallow the older one. I still need to confirm that the three view models and their pages are registered with the navigation service. The icon images also have to be added to the Android and iOS resources and to the Windows Assets folder.

Separately, SubGroupIdPropertyName in another view model reads "SubGroup". It should read "SubGroupId" so property-change notifications match the bound property. Tests should check that the menu holds the new titles with the right TargetType and platform icon path, and that selecting each one calls NavigateToAsync for the matching view model.